When a file that is not a real licence is picked from the About window's licence link, SIMS on Mono can fail with an unhandled error instead of refusing the file. It should behave as it does on .NET: show the "License Error" message, leave the licence unaccepted, and keep the window open. A regression test should lock this in on both runtimes.

Right now the decrypt routine in About catches only System.Security.Cryptography.CryptographicException around desCrypt.DecryptData and shows the exception message followed by "License Error". On .NET, text that is not a licence raises exactly that exception. Mono raises an ArgumentException instead, which slips past the catch and probably takes the program down. Adding a second catch for ArgumentException would work, but I would rather catch Exception. Any failure to read the file should end in the same refusal, and a comment can note which runtime throws what. The rest of the flow, which probably produces the "Invalid or empty license" message afterwards, still needs a look to confirm it copes with the empty result.

The test writes a temp file holding base64 of 30 zero bytes, which is well-formed base64 but not a licence. It creates an About, shows it, and calls LinkLabel1LinkClicked inside WithDialogs. When the dialog being handled is an OpenFileDialog, it has to drive Mono's file dialog through reflection: it sets the text of the internal fileNameComboBox and invokes OnClickOpenSaveButton. Every other dialog goes to CloseBoxes. The test should pin down that both "License Error" and "Invalid or empty license" appear among the message boxes, that a.OK stays False, and that a.Visible stays True. At the end it disposes the form and deletes the temp file.